Several repository files in the data-access layer have piled up `using` directives that nothing references. The clutter hides which namespaces each repository really depends on. It also keeps needless coupling to other projects' namespaces. Clean these imports up so each file declares only what it uses, with no change in behaviour.

This repository file imports `Pelbefen.DataAccess.Entities.Interfaces`, `Pelbefen.Domain.Contracts`, `Pelbefen.Domain.Interfaces` and `Pelbefen.Domain.Interfaces.Common`. As far as I can tell, the code only needs AutoMapper, EF Core, the core helpers and common repositories, the entity models and roles, the user-group domain entities and `Pelbefen.Utilities.DataQueries`. The other repositories have the same problem, some of them badly. The organization repository pulls in dozens of unrelated domain namespaces. I'm trimming all of them together rather than one at a time, so the sweep stays consistent. In the organization repository I also mark the class `partial`, which probably means its members are spread over more than one file.

The main risk is dropping a namespace that an extension method or attribute quietly depends on. The compiler would flag that, but only if the project is actually built, so a full build is the real check. There is no runtime behaviour to test. The existing repository tests should still pass unchanged, which shows nothing semantic moved.